When the skinned mesh combiner's object is not at the world origin, the merged skinned mesh comes out in the wrong place. Its vertices are baked in world space but drawn relative to the combiner, and the bindposes do not match. At bind pose, each combined part should sit exactly where its original part stood.

Right now SkinnedMeshCombiner sets each CombineInstance's transform to the part's localToWorldMatrix. That puts the combined vertices in world space, even though the mesh ends up on a renderer on the combiner's own object. Each bindpose is built as the bone's worldToLocalMatrix times the combiner's worldToLocalMatrix. That only works out when the combiner sits at the origin with identity rotation and scale, which is the only case the scene has tested so far.

I want the vertices in the combiner's local space, so I'll prefix the instance transform with transform.worldToLocalMatrix. Then the bindpose must take local space back to world before going into bone space, so it becomes bones[i].worldToLocalMatrix times transform.localToWorldMatrix. I'll move the test scene's combiner to (10, 0, 5). The test should multiply bone 0's localToWorldMatrix by bindposes[0] and apply that to the first vertex, the first part's (1, 0, 0). The result should be (11, 0, 5). The existing bone and uv checks should still pass unchanged.